The new instrument, controller and CAN code, along with several setup views, refers to channel, range, range-compare and sensor-type names that the shared enums in DPI.View do not define, so the project does not build. Every name that code uses needs to exist and mean the right value: old spellings should resolve to the range they stand for, and controller sensor positions and types should have values of their own. The existing enum values must not move, because counts, loops and the sensor file by-name storage depend on them.

Today the channel enum ends at ALL_CHANNELS. E_RANGE stops at NUMBER_OF_RANGES, which its comment calls the count. E_RANGE_COMPARE ends at ALL_RANGES_EQUAL. The sensor-type enum stops at BAROMETER2600 = 9. The code around it asks for more than that. ZeroHistory, DInstrument, Controller and CANControl use names such as PRESSURE, RANGE_1, RANGE_BAD, CONTROL, SOURCE, BAROMETRIC and PSEUDO_ABS. Some of these are just other spellings of ranges that already exist. Others are concepts the enums never had, such as a controller's sensor positions and sensor types.

I could rename every caller to the canonical names, but the callers are numerous and spread across files I'm not otherwise touching. It is simpler to add aliases that point at existing members: RANGE_1 = RANGE_SPI1, MAX, RANGE_MODULE_COUNT and similar names = RANGE_PSEUDO_ABS_1 (the point where the sensor ranges end), RANGE_BAD and LAST_RANGE = NUMBER_OF_RANGES, and PRESSURE = CHANNEL_ACTIVE. A few aliases have unclear intent, such as RANGE_SPI4, RANGE_SPI6 and RANGE_USB3 all mapping to RANGE_IDOS3. I will map them to the closest existing range and note that. The controller's sensor positions get fixed literals, CONTROL = 0 through REFERENCE = 4 and PSEUDO_ABS = 6, because Controller indexes its sensor arrays with them. RANGE_EXTERNAL and R_7000_5000_MBAR sit past NUMBER_OF_RANGES so that no real range matches them. ALL_RANGE_INCOMPATIBLE goes at the end of E_RANGE_COMPARE so the earlier values keep their numbers.

For the sensor types I deliberately do not alias BAROMETRIC to the existing BAROMETER value. The sensor file stores BAROMETER by name, and in C# ToString on a value with two names can return either one, so the stored text could change. DIFFERENTIAL, BAROMETRIC and PSEUDO_ABS therefore get new values 10, 11 and 12. The same concern applies to E_RANGE. Every alias adds a second name to an existing value, so I still need to check whether any range value is formatted or parsed by name. Enum.GetValues over E_RANGE will also start returning duplicates, which could affect loops that iterate that way.

A test should pin down several things. Each alias must equal its target. NUMBER_OF_RANGES, ALL_CHANNELS and ALL_RANGES_EQUAL must keep their numeric values. RANGE_EXTERNAL must be greater than NUMBER_OF_RANGES. The existing sensor-type names, BAROMETER in particular, must survive a round trip through ToString and Enum.Parse unchanged.